Two command handlers in the Caldetix.Studio.Tml namespace keep the Text Templating service in a local called `texTemplating`. One handler regenerates a single module for the active document, and the other regenerates the whole application. The name is a misspelling of "text", so the code reads oddly and the name is hard to search for. The local should be spelled correctly in both places, and neither command's behaviour should change.

Both handlers follow the same pattern. They build an `AppGen` from the active document's containing project, then ask `ServiceProvider` for `STextTemplating` cast to `ITextTemplating`. If that comes back null they throw an `InvalidOperationException`. Otherwise they prepare the output: the module handler resets attributes under `appGen.GenPath`, and the application handler purges the generated application. Then they wrap generation in `BeginErrorSession` and `EndErrorSession` and add directories to the project. The local is named `texTemplating` in both, which is simply a typo.

The fix is a rename to `textTemplating`, applied to every use in each method: the declaration, the null check, the two error-session calls, and the argument passed to `GenerateModule` and `GenerateApplication`. I considered pulling the duplicated lookup-and-check into a shared helper, since the two blocks are identical. That would be a refactor beyond what is asked, and it would mix a behavioural restructuring with a cosmetic fix, so I am leaving the structure as it is.

The variable is method-local, so nothing outside these two methods depends on the name. Other locals in the same scopes are `dte` and `appGen`, so the new name should not collide with anything, and the compiler would flag it if it did. The exception message already says "Text Templating", so no strings need changing. No test can observe a local's name, so a successful build, with both commands still producing the same generated output, is the check.